After a position is deleted from an inventory sheet, reading a barcode in the scanning window can fail, probably with an error about a deleted row. Scanning should skip deleted positions and only match, or add to, positions still on the sheet.

Both barcode lookups walk `arkusz.Pozycje` directly. Enumerating a DataTable that way visits every row in `Rows`, including rows marked deleted but not yet accepted. Reading `r.KodKreskowy` on such a row probably throws. One loop is the code-matching path. The other is the add-after-read path under `checkBoxAddAfterRead.Checked`. I could guard each loop body with a `RowState != DataRowState.Deleted` check. Instead I'll iterate `arkusz.Pozycje.Select()`. With no arguments it returns only current rows, as an array. That also gives a snapshot, so changes to the table while the loop runs won't break enumeration. The cast to `DataSetArkusz.PozycjeRow` in the foreach still works on the returned `DataRow[]`.

The existing comparisons stay as they are: the first loop compares `KodKreskowy` untrimmed, the second trims it. Other places that enumerate `Pozycje` may need the same treatment and still need a look. A test should delete a position, then scan the barcode of a remaining one and expect it to be found without an exception. Scanning the deleted position's barcode should behave as "not found".